Setting Parity on ComServer has no effect today. The value is stored, but the port always opens with no parity. Devices that need even or odd parity get garbled frames. The configured parity should reach the underlying serial port, and a test should guard it.

In the open routine of ComServer, the wrapped SerialPort in the private field sp gets BaudRate, StopBits and DataBits copied from the server's properties. Parity alone is hard-coded to Parity.None, and a comment there admits the property is stored but never applied. That is the cause: anyone configuring even or odd parity silently gets none. The fix is to assign this.Parity just as the sibling settings are assigned. I remove the stale comment and leave the timeouts and buffer setup alone. Other callers that relied on the forced None probably set Parity to None already, but that still needs a look.

For the test, I extend the existing missing-port case. The settings are applied before the open attempt fails, so even a failed OpenPort should leave sp carrying the configured value. I set Parity.Even, reach sp through reflection, and assert its Parity matches. This keeps the test hardware-free. The existing Error then Wait state sequence stays the same.